Numeric input settings let callers hand over an explicit decimal digit count for the portal setting to reconcile, but the integer digit count offers no such option. Integer digits should accept an optional explicit value the same way, without changing elements that have none.

Today this element fills item.IntegerDigits from settingsItem.GetIntegerPartDigits() with no arguments. Decimal digits already go through GetDecimalPartDigits, which takes a nullable int. That int is the element's DecimalDigits value when one is set, otherwise null, and the portal setting decides the final count. Elsewhere I am giving GetIntegerPartDigits the same shape, a nullable explicit value, so every caller has to be adapted.

This element has no integer-digit property of its own, so the honest argument is null, meaning "no explicit request, use the setting". I prefer that to keeping a parameterless overload next to the new one, because a second overload would leave two paths that could drift apart. I still need to check that the new method treats null exactly as the old parameterless call did. A test should pin this down: with no override, IntegerDigits comes out the same as before, and the decimal handling stays as it is.